The record-loading code in NEW_FILES0.ReadFile is noisy. It declares a local string `s` that is never used, and it casts each parsed substring to object before storing it in the PlayerCar_SUBARU record arrays. The maintainer wants this tidied so it reads cleanly, with no change to what gets loaded.

Right now ReadFile in NEW_FILES0 declares `s`, `s1`, `s2` and `s3`, but only the last three are ever assigned. For each line it cuts three substrings: one at offset 9, length 8, one at offset 18, length 8, and s1 from a part of the line that needs a quick check. It writes these into Recors1, Recors2 and Recors3 through explicit `(object)` casts. Any string converts to object implicitly, so those casts add nothing. I'll drop the unused `s` and write the plain assignments. The stored values stay the same references, and readers that cast back with `(string)` work as before.

FILES.ReadFile has the same pattern, including OkNoPinakas, so I'm making the identical cleanup there to keep the two readers matching. Nothing here changes how records are loaded, so there is no new behaviour to cover. At most, a check can confirm that a sample records file still loads the same strings into the arrays.